Top-up and transaction numbers are built from how many rows their table holds. Once an earlier request's rows are deleted, the next top-up reuses a number that is still in use. So do the withdraw, transfer, pulsa and electricity numbers. The numbers should never repeat, even after deletions, because payments and references are matched by them.

Right now every ID is the current row count of its table plus one, padded to seven digits. That covers TransactionID, TopupID, WithdrawID, TransferID, TransferAccountID, PulsaID and ElectricityID, across the v1, v2 and v3 services. Say I create two top-ups and delete the first. The count drops back, so the third request gets the same number as the second. The v3 bank-transfer branch also builds the "Q" reference in Param5 from a second count. That means it can repeat too, and it can even differ from the TopupID it should match. Two requests running at the same time can also read the same count.

I'll draw each number from its own database sequence with NEXT VALUE FOR, for example seq_TransactionID and seq_TopupID. A MAX-based scheme is the obvious alternative, but it still collides under concurrency and reuses a number when the highest row is deleted. Param5 will take its digits from the TopupID, so the two stay in step. The sequences still have to be created in the database, and probably seeded above the existing numbers. The test should create two top-ups, delete the first one's Topup and Transaction rows, create a third, and assert that its TopupID and TransactionID differ from the second's.